On the ZP form, clicking edit or delete on the union list, or delete on the staff-schedule grid, with no row selected (or after the selection has gone stale) indexes past the list and throws. These clicks should simply do nothing. Separately, right after the form loads its record, the save button state should be reset so the form does not open looking as though it has unsaved changes.

Three click handlers read the grid's selected index and use it straight away. These are editBtn_ZP_SOUZ_Click and delBtn_ZP_SOUZ_Click on souzList, and ZP_Schr_DeleteBtn_Click on schrList. When nothing is selected the index is probably -1, and after a delete it may point past the end. Either way souzList[ZP_SOUZ_Index] or schrList.ToList()[...] throws. I'll add an early return when the index is below zero or at or above the list's Count. The delete handlers already copy the index into a local (indexSousPodr, indexFROSort), so I check that local. For edit I check ZP_SOUZ_Index directly. I'm choosing a guard over wrapping the calls in try/catch because a missing selection is an ordinary state, not an error to log. Disabling the buttons in the view would be the other option, but it needs binding changes elsewhere, and the handlers should be robust anyway. The edit callback still reads ZP_SOUZ_Index when the dialog returns, as its comment says, so that path remains a separate concern.

In the load routine, after the record and Department are filled in, setting properties such as Stryktyra probably marks the form dirty. So I reset FormsOptions.isSaveBtn to false at the end of the try block, after the load work. Tests should click each button with the index at -1 and at Count and expect no exception and an unchanged list. They should also check that isSaveBtn is false after a load.